The method in HotspotSettingsPanel that applies saved plugin settings onto the upstream and downstream setting collections is hard to read. Its locals are single letters (d, e, f, g, h, i, and so on), and each catch block uses a different one-letter exception name. That makes the copy-by-key logic, and the comment about why keys are copied first, hard to follow and easy to break. I want it made readable with descriptive names, and with the comment worded in those names. Behaviour must stay exactly as it is.

The method runs two nearly identical blocks, each in its own try. The first walks data.upstreamSettings and the second walks data.downstreamSettings. For each target collection, it scans the incoming settings array for a collection whose guid matches according to Comparators.CompareGuidStrings. On a match, it copies the saved collection's keys into an array. For every key the target already contains, it overwrites the target's value with the saved value and sets changed to true. Any exception is logged through log.Error with the message from StringDecoder.GetString(-892110737), and the method continues. Today all of this runs on names like f, g, h, m, n, o and p, so a reader has to rebuild which side is the source and which is the destination.

The fix is purely a rename. The outer index becomes i and the inner index j, in both blocks. The two collections become target and saved, which matches the direction of the copy. The snapshot array becomes keys, the loop variable becomes key, and both catch variables become ex. The two blocks are separate loops and separate catch scopes, so reusing i, j, target, saved, keys, key and ex in each does not collide. Reusing them also makes the symmetry between the upstream and downstream paths obvious.

I also considered pulling the shared body into a helper that takes the target array, since the code clearly duplicates itself. I'm holding back for now. A helper changes the structure, and the request is readability with no behavioural risk. A rename-only pass is trivially checkable and leaves a later extraction easy.

The existing comment matters. The keys are copied before enumeration because saved and target might be the same collection, and writing target.settings while enumerating saved.settings.Keys would throw. I'll reword that comment using the new names so it still explains why the snapshot exists. Otherwise someone might "simplify" the loop back into a direct enumeration. The rest must be preserved exactly: the null check on each array, changed being set only when the target contains the key, and the shared log message ID.

No other code should need changes, because only locals are renamed. No parameters, fields or signatures change. A test should check that matching guids copy only the keys already present in the target and that the method returns true when such a copy happens. It should also cover the case where the same collection object appears in both arrays, to confirm no enumeration exception is thrown. Existing behaviour tests, if any, should pass unchanged.